The member lookup window's on-screen keypad relies on keystrokes being sent to whichever control has focus. So digits and backspace only reach the code box when it happens to hold focus. Tapping the keypad should always edit the code box, so a cashier can enter a member or card code reliably. It should also work when driven without a real focused window.

Right now NumberInput_Click pushes the button's text through SendKeys.Send, and Backspace_Click sends {BACKSPACE} the same way. Both depend on textBox1 having keyboard focus. The comment says the keypad buttons have AllowFocus set to false so that textBox1 keeps it. That is fragile: any focus change sends the digits elsewhere or drops them. SendKeys also needs a live message loop, so a test that presses the keypad buttons directly cannot see the digits arrive. Instead of patching up focus, I'll write straight into textBox1. Setting SelectedText inserts at the caret and replaces any selection, which is what typing does.

For backspace there are three cases. If text is selected, clearing SelectedText removes it. If nothing is selected and SelectionStart is above zero, I first select the one character before the caret, then clear it. At position zero with no selection nothing happens. A test should press the keypad digits and then 确定, and check that the looked-up member is the right one.